The NORVANIX form that maintains certificate-of-origin (Coo) records does not build. It refers to ShowCooOne, which lives under the BRIDEVO namespace, and one of its local variable names clashes. It should compile again and delete and re-save Coo rows exactly as before.

Right now the method finds every vi_Coo_Report row whose FORM_E_ID equals DelCooID, casts the result to Coo.vi_Coo_ReportRow[], and deletes the rows from the last one back to the first. Then it builds an AK.SqlInfo. Nothing is wrong with that logic. The build breaks because ShowCooOne is written unqualified inside Galaxy.Client.NORVANIX, and the type does not resolve there. I could qualify every use in full, but a single using alias to Galaxy.Client.BRIDEVO.ShowCooOne at the top keeps the call sites as they are. It is also how the sibling forms are being fixed (Form_BatchQuery, DSPrint and the others).

The local named rows probably collides with another rows declared later in the same method, since C# rejects the same local name in enclosing and nested scopes. Renaming it to delRows removes the clash. I keep the reverse loop, because deleting from the end is the order used for every local delete on this form. Whether the Coo table's Select really returns a typed-row array, so that the as cast is not null, still needs a look. A test should confirm the form compiles and that all matching rows end up in the Deleted state.